The Journaux Interop source file, like several others across the ComptaGenerale projects, carries using directives for namespaces it no longer references. Examples are Common.Client, Windows.Permissions, Windows.DisplayControls, and the ParametresGeneraux.Codes namespaces. These leftovers clutter the header, trigger unused-using warnings, and suggest dependencies that do not exist. The file should import only what it actually uses, and it must still compile and behave exactly as before.

The header of this file, in the ParametresGeneraux.Journaux.Interop namespace, imports many namespaces. Some of them look like remnants of earlier code: Lanlavik.Compta.Common.Client, the ParametresGeneraux.Codes namespace and its Interop child, Windows.DisplayControls, Windows.Permissions, and ComptaGenerale.Preferences.Common. None of these are probably referenced by the type bodies any more. They add noise and analyzer warnings, and they make the file look coupled to the Codes feature and the permission layer when it probably is not.

I'll delete only those directives and keep the rest, including Lanlavik.Compta.Common.Interop, the Journaux sub-namespaces and System.Linq. I'm choosing deletion over aliasing or rearranging the block because the goal is a smaller dependency surface, not a new style. I'll leave the order of the remaining usings untouched so the change stays easy to review.

The main risk is extension methods or attributes that resolve only through one of these namespaces. The compiler does count such a using as used, so it is not flagged as unnecessary in that case. Losing a namespace that supplies an extension method surfaces as a build error at the call site, or as a silent switch to another overload. So I still need to confirm that nothing here relies on Common.Client or Preferences.Common for extensions. A type name defined in two imported namespaces could also become unambiguous or change binding. Sibling files in Revisions, Comptes and Analytiques get the same cleanup. No behaviour changes, so the check is a clean build of each affected project with no new errors, followed by the existing test suite.